The step comments in the project save routine are numbered "1.", "1a.", "2." and no longer match the actual sequence, since device-level flows are now saved in their own step. The comments should describe each step without misleading numbering, so readers are not confused about order.

The save path in FlowProjectStorageService now runs several steps in order. It saves station flows, then saves device flows through a second SaveStationFlows call, then writes or deletes global.vars.json, then builds and writes the project.json index. The Chinese comments label these "1.", "1a." and "2.", but the device-flow step has an unnumbered comment between "1" and "1a". So the numbering is already inconsistent and hints at a hierarchy that isn't real. Renumbering everything would work, but it would break again the next time a step is inserted, and the English comment above already explains the ordering that matters for BuildIndex. Dropping the number prefixes and keeping the descriptive text is the most durable fix.

This is a comment-only edit. Behaviour, file names and the order of the allFlowFiles list stay exactly the same. Nothing else needs to change, and no test is affected beyond existing save/load coverage still passing.